Three controls are out of step with their own settings, and the tests do not catch any of it. The progress bar ignores MinimumValue: with a range of 20 to 120 and a value of 70 it does not fill half the bar. The working bar paints its gradient from the control's BackColor and ForeColor instead of BarBackColor and BarForeColor. A form with EnableSearchBox turned off still opens the search prompt while typing if KeyPreview is on, so keystrokes meant for a text box get taken. I want all three to behave as their settings say, with tests that hold them to it.

The progress bar computes its share as currentValue / maxValue. It also returns early only when maxValue is zero or less, so minValue plays no part in the drawing. For Width 102, Min 20, Max 120 and Value 70, the share becomes about 0.58 instead of 0.5, and the bar runs past the middle. The share should be (currentValue − minValue) / (maxValue − minValue). The early-out guard should become maxValue <= minValue so the division never hits zero. Filling should depend on pc > 0 rather than currentValue > 0, so a value at or below the minimum draws no bar. In the test, (Width − 2) × 0.5 puts the bar edge at x 52. Sampling x 48 for the bar colour and x 56 for the background pins the midpoint from both sides, while staying clear of the edge itself.

ZuneWorkingBar builds backBrush in OnResize from this.BackColor and this.ForeColor, and the comment there admits it. It should use the bar colours. My test sets BarBackColor and BarForeColor both to red, so the whole gradient is solid red and one pixel at (100, 2) is enough to check it. The initializer sets the colours before Size. That order matters: the brush is built on resize, so the test probably depends on it.

In the form, OnKeyPress checks only the Ctrl modifier and never looks at EnableSearchBox. With KeyPreview on, it sees every key, even those bound for a child TextBox. Adding EnableSearchBox to the condition is the direct fix; the alternative of switching KeyPreview off would not help, because another control may have turned it on. The test turns the search box off and KeyPreview on, then types into a focused TextBox. A timer counts and closes any ZuneOSDSearch that appears. The test asserts that no prompt appeared and that the box received "x".